The STUN message-type helpers (isSuccessResponse, isErrorResponse, isResponse, isIndication) take a byte. The class bits they test sit at 0x100 and 0x010, and a byte can never hold the 0x100 bit. Success and error responses are therefore never recognised. They should classify full message-type values correctly.

Each helper masks its argument with 0x110 or 0x100 and compares the result. That is the right test for the STUN class bits. The trouble is the Byte parameter: its value can only reach 0xFF, so the 0x100 bit is always zero. As a result isSuccessResponse, isErrorResponse and isResponse always return false. isIndication only checks that 0x100 is clear and 0x010 is set, so it gives true whenever 0x010 is set. It cannot tell an indication from an error response, and every response is misread as a request or an indication. A message type is 14 bits and is sent as a 16-bit field, so it cannot fit in a byte.

I'll widen the parameter to UInt32 and keep the masks and comparisons as they are. That matches the wider integer type that callers probably already use when they assemble the header word. Callers that pass a byte still compile, because the widening is implicit. I still need to check where each call site gets its value from, since a caller that cuts the type down to a byte would keep the old bug. Tests should pin down a binding success response (0x0101), an error response (0x0111), an indication (0x0011) and a request (0x0001), with each helper giving the right result for each.